The session-time tracking in the generic GameState uses a constant named MAGIC_ELEVEN_SECONDS and a method named SecondPlayed11. Both names describe the literal value instead of its role. Readers cannot tell that the 11 is the step by which session seconds grow. The non-generic GameState has the same naming, so the two should be cleaned up together. Behaviour and saved keys must stay exactly as they are. There is also a redundant cast in the minute counter to tidy.

Right now the update loop adds unscaled time to _secondsTimer. Once it exceeds MAGIC_ELEVEN_SECONDS, it calls SecondPlayed11, which adds that constant to SecondsPlayedInThisSession. It then keeps the overshoot with a modulo, so 11.3 leaves 0.3, and at most one step is taken per frame. The logic is fine; only the names hide the intent. I'll rename the constant to SessionSecondsStep and the method to SessionSecondsStepPlayed, so the value is named by what it does. I'll keep the value at 11 rather than change the stepping or switch to per-second counting, because that would alter how SecondsPlayedInThisSession accumulates. In the generic class the constant is public, so anything outside that refers to MAGIC_ELEVEN_SECONDS has to be updated. I still need to search the project for such uses. The non-generic GameState gets the same rename to keep the two consistent. There its constant is private, so only that class is affected.

While I'm here, the (long) cast on MinutesPlayedInThisSession in the minute handler goes away, since the value is assigned to a long anyway. The saved key strings such as TotalMinutesPlayedKey stay untouched, so stored data keeps loading. A test should pin that one step past 11 seconds of unscaled time adds 11 session seconds and keeps the remainder. It should also pin that a long single frame still counts only once, and that the five-minute session count still rises when the session reaches five minutes.